The fight test checks the xp and fatigue a won fight gives the chicken, but only while the game is still running. Nothing checks that these survive a restart on the same save folder. A restart should bring back the fight's xp and the lost energy, so progress is not silently lost.

After a won fight, the test asserts the feathers, the xp from mc_txt_recompense_xp and fatigue at Const.ENERGY_MAX - 1 on the live chicken. It then taps btn_retour_poulailler and expects MenuEcranPerso. Those values come from memory, so a missing or broken save would still pass. The care and training tests are getting the same kind of restart check, and this one should match them.

Before leaving the screen, I read the reward xp into a local, since the text may be gone afterwards. Then I call EngineLoop.Reset, build the Scene again, and go through the start screens with wait, tap btn_start and tap btn_retour. I make no new chicken and write no PlayerPrefs, because the check is only meaningful if it reads what the fight saved. I do it inline rather than through a shared helper, since this fixture has none. One tuple assertion on xp and fatigue keeps the check short. If the save happens only at some later point, this probably shows it.